The test HideColumnsLeavesTheSevenRowsOut names its signed-in session `site`. VB ignores case, so that local hides the `Site` class, and calls such as `Site.NewPatient()` and `Site.Address(...)` are hard to read. The test should plainly use the class for shared helpers and a separate session for opening pages, while checking the same rows.

Right now the test declares `Dim site As Site = Site.SignedIn()` and then calls `Site.NewPatient()`, `Site.Address(...)` and `site.Open(...)`. VB does not tell `site` from `Site`, so inside this method the local variable probably shadows the type name. The shared helpers are then likely reached through the instance. That may draw a compiler warning, and the initializer even seems to refer to the variable it is declaring. Either way, a reader cannot see which calls are shared helpers and which act on the signed-in session.

I will rename the local to `browser`, the name the other tests use for the session returned by `Site.SignedIn()`. Then `Site.` always means the class, and `browser.Open(...)` means the session. Nothing else changes: the row ids, the HIDECOLUMNS address and the two page loads stay as they are. The test should still check that none of the seven row ids appear in the hidden page.